Layer composition and other tile-writing work always finish synchronously, so nothing can be chained onto scheduled jobs and the main thread stalls. Tile work should run as jobs, with each caller passing along what it must wait for, while image composition keeps returning the same finished texture it does today.

Right now this file composes the layer tree in two places: when a graph entry needs the composed image, and when a concrete texture is built from an editable image. Both call LayerCompositionUtil.Compose(pool, rootLayerGroup) inside a using block on a ResourcePool sized to the tiled bitmap. Compose is going to take a JobHandle so that composition can wait on earlier scheduled tile writes. At these two sites there is no earlier job to wait for, so I pass a default JobHandle, which means no dependency. I could add an overload or an optional parameter instead. I prefer making every caller pass a handle on purpose, so that a missing dependency cannot go unnoticed. The pool is disposed as soon as the using block ends and the render texture is handed off at once. I probably need to check that Compose still finishes, or completes its jobs, before it returns.

The new GPU bitmap and stroke types may bring a name that clashes with the unqualified TextureWrapMode used here. To keep it pointing at Unity's enum, I alias it to UnityEngine.TextureWrapMode. I write Unity.Jobs.JobHandle out in full, which works whether or not the Unity alias for UnityEngine moves inside namespaces in other files, since a using alias only applies within its own file. A test should check that the composed texture matches what it was before the change, pixel for pixel, for both call sites.